The coin panel's draw call, like other UI and transition code, looks up its texture by a bare number (66u). That hides which art is meant and breaks quietly if sprite ordering shifts. Sprite lookups should name the texture they want, so the code can be read and maintained safely.

The coin panel's render method scales the panel by 1.05 when `num` is bumped. It then calls `spriteBatch.getSprite(66u)` to draw the background at screen centre with origin 80,32 and depth 0.6. After that it draws the total, left-aligned from an offset, with a shadow behind it. The literal 66u says nothing about which image it is. Sibling widgets do the same with 61u, 67u, 68u, 70u, 21, 24 and 40, and the transition code uses 62. The cause is the lack of symbolic names for the sprite table.

I'm replacing the literal with the named entry `sprite.gui_panel_coins`, and the other call sites get their own named entries. Everything else in the call stays as it is: position, tint, origin, scale and depth. `getSprite` probably needs to accept the sprite type, or the names need to convert cleanly. That still needs a look so that the `uint` and `int` literal overloads don't diverge. A test should check that each named entry resolves to the same texture index the old literal did, so rendering stays pixel-identical.